The job tests that get past the landing screen hang at random. The news popup, and the starter pack offer past level 3, show up on a timer and then load their items. A test that taps them away too early can leave the asset loading stuck, and every later load from that bundle then waits for ever. A test that taps before the news appears misses it, and the news covers the next tap. The battle and PvP tests need one dependable way past these popups. Their battle-state failure messages, copied into several test classes, should also be simpler.

Today `ClosePopups` in this class runs as soon as the landing state is reached, and again on the team select screen. It taps the starter pack close button and the news close button, but only when `Find` already returns them. `PvpJobTests` has its own inline copy of the same loop. Neither copy waits for anything. The landing screen queues the news about half a second after it opens. The news then loads its items behind the loading panel another half second later. So an immediate check can find nothing, and the news appears later over whatever the test taps next. Worse, a news popup closed before its items have loaded is cleaned up while its own load is still running. That load then fails inside the asset manager and leaves the bundle's loader registered. Every later load from that bundle hangs, and the test stalls somewhere far from the cause.

I want the waiting in one shared helper that both test classes call, not two copies of the close loop. The helper first runs the player a little. It then polls until `LandingState`'s private `motdPopupQueued` is false and every `MOTDPopup` is loaded. Loaded means its `sortedMOTDList` is set and its `assetLoadProxy` is either null or finished. Only then does it tap the close buttons. Reaching private fields by reflection is ugly, but these are tests and the game exposes no public signal. A fixed longer sleep is the obvious alternative, and it would just be a guess about timings. Changing the game is not justified either: a person cannot tap through the loading panel, so this race only exists for the tests. The poll is bounded at 10 seconds and fails with "the news never loaded". That points at the real cause instead of a hang several steps later.

There are edge cases. The news can show again when a popup above it closes. So the helper takes the last matching active button for each path and runs half a second after each click before moving on. It is also called from team select, where the current state is not `LandingState`. There the queued-flag half of the check is simply true, and only the loaded check matters.

The `Stuck` helper is also copied, into this class, `PvpJobTests` and `FtueTests`. It reflects over every field of the current battle step and dumps them with the time scale. I am dropping it and putting `BattleStep()` itself into the assertion messages. The state's own string form should name the step the test is stuck in, and that is what I read first anyway. One small loss is that a null step now gives a bare "in " instead of "no battle". `BattleStep` stays, since every wait uses it. The `Find` helper also stays for the other lookups. Once both helpers are gone, the reflection imports in this file may be unused and need a look.

The hang can also come from state left by an earlier test. So `NewProcess.Begin` should clear the calls that `DelayedCallController` has pending and reset the queued and active tasks of `AsyncTaskManager`. Otherwise a call delayed in an earlier scene can fire on the next scene's clock, which starts again at 0.

Each existing flow should pin the fix down. After the helper returns, tapping `MissionsButton` must reach `MissionSelectState`, and the team select confirm must reach `BattleState`, with nothing left covering the screen. Running the whole suite in one process, where later loads share bundles with earlier ones, is the real check that nothing waits for ever.